The TCP API test checks that a tag parameter value set over TCP reads back through the per-parameter getter. It does not yet check that the same value comes back when a client asks for the tag's full set of properties by tag name over TCP. That path needs coverage, since clients use it to load tag details.

Today the test sets a "Value" parameter on tag ApiTcp1 with SecureSetTag_Parameter_Values, using user "apitcp" and the password. It then confirms the value with SecureGetTag_Parameter_Values. Nothing covers SecureGetTagProperties over the TCP helper. So if that call were missing from the TCP dispatch, or built the wrong shape, the test suite would not notice. Adding one more assertion to the existing test reuses the tag, user and value that were just written, and saves setting up a separate fixture.

The call passes Nothing for the first two filter arguments, an array with "ApiTcp1" as the tag list, and True as the last flag. What those positional arguments mean still needs a look at the server method signature, so that the Tcp helper serializes them in the right order. A Contains check on the serialized JSON for "set over tcp" confirms the parameter value shows up in the properties payload. It does not tie the test to the exact result structure.